AlfaUrlManager is moving from static helpers to an instance served by the host's service container, and LoginRequired now takes an argument. This file still calls both the old way, so it no longer builds. The designer test URL should be encrypted with the host's configured instance, and the first-access login check should behave as before.

Right now the design-test launch builds a query string with the user, locale, ContextArgs and external variables, then appends the result of the static AlfaUrlManager.EncryptUrlDataString to "./DesignTest.aspx". I need to get the instance from AlfaRunTimeEnv.HostServiceProvider with GetRequiredService<AlfaUrlManager>(), which means adding the Microsoft.Extensions.DependencyInjection using. I prefer GetRequiredService over GetService because a missing registration should fail loudly, not hand back null and produce a URL with a null reference error later. The AlfaConnectionServices using is probably unused here now, so I drop it. The same swap is already in place at the other EncryptUrlDataString call sites shown.

LoginRequired now has a parameter. Passing null probably keeps the old behaviour in the first-access path, but I still need to confirm what null means there. A test should check that the opened URL is "./DesignTest.aspx" followed by the same encrypted string the resolved AlfaUrlManager gives for that query. It should also check that a host without AlfaUrlManager registered fails right away.